The collect animation loops in MagnetCollectible and ZCollectible use a one-letter variable `u` for the fraction of the pull that has elapsed. That name says nothing about what it means. It should read as what it is, so the ring scaling and glow math are easier to follow and keep in step across both collectibles.

Inside the loop over `t` up to `duration`, MagnetCollectible computes `u = t / duration` and uses it three ways. The inner ring scales by `1 - u`. The outer ring scales by `1 - u * u`. The glowing material's color is set to `(u, u, u)`, which fades it from black to white. ZCollectible has the same loop, with its color update placed under `lost == false`. The letter `u` gives no hint that it is normalized elapsed time, and the comment has to say "at u = 0.5" to explain the curve. I am renaming the variable to `progress` in both files so they stay parallel. I am not adding a helper or folding the math into a shared method, because that would be a bigger refactor than this needs.

The change is a pure rename. The formulas, the easing factors passed to `Ease.Towards`, and the `lost` branch stay exactly as they are. I also need to update the comment in MagnetCollectible so it no longer mentions `u`, and write "at 0.5" instead. Nothing else refers to this local, so there is no wider impact. For a test, the ring scales and glow color at a given `t` should be identical before and after the rename.